In the front panel's clip status update, a local boolean is named as though true means clip name editing is enabled, yet it is true when editing is blocked. A comment has to warn readers about this. The variable's name should match what it means, so the code reads correctly and nobody inverts the logic by mistake. Behaviour must not change.

Right now bClipNameChangingEnabled is set to Locked || clip.Locked || (Remote && !LocalOperation) || (AlphaMode == AlphaMode.Key). That is true exactly when editing is blocked. The property assignment then negates it, ClipNameChangingEnabled = !bClipNameChangingEnabled, and the later "Editable or Not" branch tests it to set MarkInTimecodeChangingEnabled and the other fields to false. The code behaves correctly, but the name says the opposite of the value. The "Despite the name" opening of that comment exists only to make up for that.

I am renaming the local to bClipNameChangingDisabled instead of flipping its value. Flipping would mean inverting the expression, the negation in the assignment, and the branch, which is three places to get wrong. A rename keeps every condition exactly as it is. Both uses inside this method have to change, and the comment just loses its "Despite the name" apology. The local is method-scoped, so nothing else should refer to it. Any test should pin the behaviour as it is now: when locked, remote without local operation, or in key alpha mode, the clip name and all three timecode fields are not editable.